The admin test suite has nothing covering language versions of a page on a localized site. On the pages screen, the language bar lists the cultures a page already has and the ones that can still be added. We need an end-to-end test that adds a French version of the About page from the bar, fills in the new-language form, and checks the live French page. It should then delete that version and confirm the bar goes back to its original state. The existing test helpers also need to cope with the markup this flow produces.

The AdminTabs helper drives the Sitefinity admin over HTTP. Open finds a tab link by regex on the rendered HTML, and the form-collection code rebuilds the postback body from inputs and selects. Open's pattern requires the closing quote of the __doPostBack href to be followed directly by `>` and then the tab text. That breaks as soon as the anchor carries another attribute after href, such as a class or id. My regex should allow `[^>]*` there so the match still lands on the right tab. This is probably needed for the localized admin pages this test hits. It costs nothing for the existing tests, because the tab text anchor stays the same.

The form builder also has a quiet bug. Any named input with no value attribute is posted as "on". That is correct for a checked checkbox, and in fact for a checked radio too. It is wrong for text inputs like the empty Title and Description fields on the new-language form. They would be submitted as "on" unless the test overrides them. I'll keep "on" only when type is checkbox and use an empty string otherwise. That matches what a browser sends for an empty text field and changes nothing for checkboxes.

For the test itself I'll add a new class, AdminLanguageVersionsTests, using the LocalizedAdminSite fixture. I'm assuming that fixture has en and de versions of About and offers fr; that still needs a check against the fixture. Two small helpers keep the assertions readable. Cultures pulls the data-culture values out of the ul whose id ends with availableLangList or newLangList. Field resolves the full control name ending in `$Title` or `$Description`, so I don't hard-code naming containers.

The language bar's add action is client-side. LanguageBar.js calls __doPostBack with the bar's id and "add:<culture>", and sends it to the culture's address. In the HTML, that call appears as a template with the placeholder 'add:cult', in plain quotes rather than &#39;. So I match that template to get the event target. Then I set admin.Url to the "/fr"-prefixed select URL and post "add:fr", which is what the script would do. The response should show the "New language version of" form. Posting through the "Create this language version" target with a French title and description should redirect to /fr/about.aspx?cmspagemode=edit. The live page should then show the title and the meta description content.

The deletion half reloads the French admin view and asserts that fr has moved into availableLangList. It then posts the deleteVersionButton target; its href uses &#39; quoting like the tabs do. The redirect should go to the culture-neutral select URL, and a fresh get should show en and de available and fr addable again. Ending in the starting state also matters because the class shares its fixture, so any later test in the class sees clean data.

What the test pins down: the exact culture order in both lists, before and after. The redirect locations for create and delete. That a created version actually serves the localized title and description. Together with the helper fixes, it also guards against tab links gaining attributes and text fields posting a bogus "on".